The rich text editor decodes HTML entities in the content it returns, so literal text like "&lt;b&gt;" typed by the user comes back as real markup and gets corrupted. Also, disposing the editor's handler leaves many event subscriptions attached, keeping objects alive. Both should be fixed.

The method returning the editor's content passes the script result through WebUtility.HtmlDecode before running the regex that turns \uXXXX escapes into characters. The HTML from the web view is already proper markup. Decoding it again turns entities such as &lt; into real angle brackets, so literal user text is mangled into tags. Only the JavaScript-style unicode escapes actually need converting, so I drop the HtmlDecode call and keep the regex on the raw result. A test should read back content containing an escaped "<" and check that the entity survives, while a \u003C escape still becomes "<".

In the cleanup region, UndoRequested, RedoRequested and HyperlinkFormatChanged are already set to null, but the remaining events are left wired. These are ContentChanged, ContentHeightChanged, HyperlinkClicked, HyperLinkToolbarOpening, KeyPressed, TableContextMenuRequested, MessageReceived, HistoryActionRequested and ListFormatChanged. I null them all in the same place, following the existing pattern. It is still worth checking that nothing raises them after disposal.